The colour list on the settings page's skin section is empty, so there is nothing to pick and the red, green and blue sliders next to it cannot edit any skin colour. The list should show every skin colour, in an order that matches the colours themselves.

The layout code places lstOfColors beside the TickR, TickG and TickB sliders (each with a Maximum of 255) but never gives it any items. As a result, the colour editor has no entries. The new LoadSettings fills the options, the word lists and the skin choice, but it does not touch this list.

I will fill the list from the names of SkinEditor.ColorSlot, using Enum.GetNames, in the same place the list is laid out. That way a selected index can be read straight as a ColorSlot. A hand-typed list of names could drift out of step with the enum. Filling the list in LoadSettings would tie it to the settings load rather than to building the page.

The index-to-slot mapping only holds if the ColorSlot values start at 0 and have no gaps, so I still need to check the enum. I also need to look at how the selection handler reads the index.

A test should check two things: the list has as many entries as ColorSlot has names, and entry i is the name of slot i.